After finalizing an invoice that comes back as DataChanged or Error (the Aborted case too), the browser should return to the invoice that was just finalized. Today it jumps to whatever the InvoiceId setter last stored, which can be a different invoice or 0. The finalization dialog should also be released once finalization ends, rather than left open.

In StartFinalization, after Refill, the branch that ends with the Aborted case calls GotoInvoiceId(mInvoiceId). The field mInvoiceId is public and is written by the InvoiceId setter. The getter reads the current row's Id instead, so the field is not tied to the invoice being finalized and can be stale. The method already holds the id it is finalizing in a local, invoiceId, so I reposition to that instead of trusting shared state. I keep mInvoiceId and its setter, since other code probably still uses them, but I correct the property summary and the switch comment so they no longer claim finalization depends on the field.

The method also creates a dialog it never disposes. I call dialog.Dispose() after the block that shows the finalization result, so it runs whether or not that block is entered. A try/finally or a using block would still dispose on an exception, and is worth considering. A test should set InvoiceId to some other id, finalize an invoice that returns DataChanged, and check that the browser lands on the finalized invoice.